The account book screen decides who may view the ledger, print it, deposit or withdraw bank cash, record owner cash, pay expenses and settle supplier payments. It checks a fixed set of group and permission enum values that do not line up with the default user permissions administrators actually grant (view accounts, add transactions, add expenses, make or receive supplier payments). As a result, the access a user is given does not reliably decide what they can do on this screen. Every permission check on the screen should follow those granted default permissions, and denial should keep the same message and behaviour.

Every guarded action on this form has the same shape. It calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with enPermissionGroup.ACCESS_ACCOUNT_BOOK first and one or two enPermission values after it. Anything other than enReturnCode.OK shows ERR_7001 through Msg.Err and returns early. The guarded actions are the grid fetch, the view and print handlers, the transfer button, the owner-cash button, and the per-account branches that key off AccountCode: cash, the expense codes, supplier accounts under 2000.1000.1000.1000, bank accounts under 1000.1000.1000.3000, and 1000.1000.4000.1000. The problem is not the structure. The problem is the identifiers. The enum values are a separate numbering from the permission records users are assigned, so the checks ask about something nobody grants.

My plan is to keep each call, its "any" semantics, the error message and the early return exactly as they are. I will only swap the arguments for the PermissionIdPK of the matching default user permission in POSConstants, cast to ushort as CheckAnyPermissions expects. The group argument becomes DEFAULT_USER_PERMISSION_VIEW_ACCOUNTS, which stands in the same first position the group used to. The specific permissions map as follows. VIEW_ACCOUNT_BOOK becomes VIEW_ACCOUNTS. ADD_PAY_EXPENSE becomes ADD_EXPENSES. RECEIVE_RECEIPT_FROM_SUPPLIER becomes RECIEVE_PAYMENT_FROM_SUPPPLIER. ADD_PAYMENT_TO_SUPPLIER becomes MAKE_PAYMENT_TO_SUPPPLIER. The cash-movement ones (owner cash into drawer or bank, deposit into bank, add or remove bank cash) all become ADD_TRANSACTIONS, because there is no finer-grained default for them. The odd spellings in those constant names are what the constants are called, so I reference them as they are.

I considered adding a separate helper or a lookup table from old enums to new ids, but that keeps the stale numbering alive. Rewriting the arguments in place matches how the neighbouring forms are being converted: the expenses grid, my orders, supplier ledger save, purchase orders, and the mobile money and EFT menus all switch to POSConstants ids the same way. The pattern stays the same across the codebase.

A few edge cases follow from the mapping. Where the old call passed two distinct permissions that now collapse to the same id, I keep the argument count and simply repeat ADD_TRANSACTIONS. The view checks likewise pass VIEW_ACCOUNTS twice. Since the check is "any", duplicates change nothing. Because VIEW_ACCOUNTS sits in every call in the group's old place, a user holding it passes the write-action checks too, just as holding the group did before. That is a behaviour the mapping carries over rather than something I am deciding here, and it deserves a flag for whoever owns the permission model. The fetch path still returns without configuring the toolbar on denial, and the deposit check still runs inside the using block for BankAccountDepositWithdrawalDialog so the dialog is disposed on the early return.

The other forms and menus listed above have to move in step, along with whatever further callers still pass enPermissionGroup or enPermission values. Whether those enums have any remaining users once this is done needs a look before anyone removes them. I also need to confirm that each PermissionIdPK value fits in a ushort, since the cast would silently truncate otherwise.

A test should pin down, for each guarded handler, two things. A user holding only the mapped default permission (for example ADD_EXPENSES for an expense account, or MAKE_PAYMENT_TO_SUPPPLIER for a supplier payment) gets past the check. A user holding none of the listed ids sees ERR_7001 and nothing further happens: no dialog opens, the grid is not refreshed, and the fetch leaves dataSource and totalPages untouched. It should also assert that a user with only VIEW_ACCOUNTS passes, so that the consequence of the mapping is recorded explicitly.